At the end of a multiplayer race, every client acts on its own. Each one that hears of a winner sends the win RPC and starts the end-of-race coroutine. Every client also fires the "nobody wins" RPC when its timer runs out. The result is duplicate or conflicting winner messages and repeated attempts to go back to the Room. Only one winner should be announced, and only the master should drive the scene change.

Right now ChangeWinnerName only checks isFinished. Any client that calls it sets winnerName, sends PrintWin to AllBuffered, and starts Coroutine, which probably loads the Room. With two players finishing close together, or several clients reporting the same finish, several PrintWin calls get buffered and several coroutines race to reload. PrintLose starts the coroutine on every client too, and every client's EndCountdown sends PrintLose when its own timer hits zero. I want one authority, so the master client is the one that broadcasts and loads. Each client still records the first winner it hears of, guarded by isGuessed, so a later name cannot overwrite it. The other file already logs an error when a non-master tries to load a level, and it now returns early there.

A non-master's Coroutine would only hit that refusal, so skipping it in PrintLose is cleaner. One edge case is the master leaving mid-race; Photon hands the role to someone else, but isGuessed may already be set there, which is worth checking. The per-player "Finish" property also has to be reset when players are back in the Room, so that the next race starts open. A test should have two clients finish in quick succession and check that exactly one PrintWin shows the first name and that only one load happens. It should also let the timer expire and check that PrintLose fires once.